The dialog view-model tests check validation errors by comparing them with bare resource keys such as "Settings_HighlightInvalid" or "GitHub_HostInvalid". That only holds while the lookup hands the key back. Once real localized text is resolved, these tests break. They also never checked that a message carries its details: the minimum refresh interval, the offending bookmark name, or the rejected ticker symbol. The tests should compare against the actual localized text a user would see, with the arguments filled in. Then a wrong or unformatted message fails the test.

Each dialog view model's Apply() returns null on success and an error string on failure. Every test in this class asserts that string against a literal key, for example "Filter_LastDaysInvalid", "Mail_PasswordRequired" or "TodoistPanel_SelectProjectsOrFilters". The TodoistConfigDialogViewModel heading is checked the same way against "TodoistPanel_NewPanel". These assertions pass only if the lookup falls back to the key. Once the resources resolve, each comparison fails even though the dialogs behave correctly. The main view-model tests have the same problem with the window title, the "Filter_All" tab name and the delete-failed status, and they need the same treatment.

The fix is to build the expected value through the same localization helpers the view models use. Plain messages go through L.T(key), and parameterised ones through L.F(key, args). I do not want to hard-code the English (or German) text. That would tie the tests to one culture and to the current wording. Going through the helper keeps the tests culture-neutral and still proves the right message was chosen. A plain key comparison, by contrast, would say nothing useful once lookups resolve.

Some messages take arguments, and here a bare key hides real behaviour. The feed panel rejects RefreshMinutes "4" and accepts "5", so the expected message is L.F("FeedPanel_RefreshInvalid", 5), which names the minimum. The bookmark dialog fails on a link named "Bad" whose URL is "::", so the expected text is L.F("BookmarkPanel_InvalidUrl", "Bad"). The test then shows the user is told which entry is broken. The GlitchTip panel reuses "JiraPanel_MaxItemsInvalid". That looks odd, but it is what the view model returns, so the test keeps that key and only wraps it in L.T.

The stock ticker case needs care. Its input is "msft, no such!", and the formatted message would contain whatever invalid symbols the parser extracts. I don't want the test to depend on exactly how a multi-word fragment like "no such!" is split or joined. So I change the input to "msft, bad!", which has one invalid token. The expected text becomes L.F("StockTicker_InvalidSymbols", "BAD!"), since the symbols are upper-cased. This probably matches how the dialog normalises them, but I should confirm the casing and the argument format in StockTickerPanelDialogViewModel before relying on it.

In the main view-model tests, the title with unread items is "(1) " followed by L.T("App_TitleDemo"). The tab list starts with L.T("Filter_All"). The delete-failure status is a formatted message with the error appended. StartsWith on the fully resolved template would include a placeholder, so I compare against the text before the first '{' of L.T("Panel_DeleteFailed"). That file also needs a using for DevInbox.Shell.Infrastructure so that L is in scope. This test class probably already has it, but I'll check.

After the change, these tests will check that each failing Apply() returns the exact localized message, arguments included, and that fixing the input makes Apply() return null and write the settings. Those settings are the persisted values: the trimmed Jira JQL, the normalised GitHub repositories, and the GlitchTip base URL without its trailing slash. All of these assertions stay as they are. The tests must also pass whatever culture the test run uses, because both the view model and the expectation resolve through the same helpers.